The API controller files have built up `using` directives that nothing in them references. In this file, that means `MeldeVel.Dominio.Ajudas` and `MeldeVel.Infra.Tipos.Excecoes`. This causes analyzer noise and makes real dependencies harder to see. The headers should list only the namespaces each controller actually uses, with no change to behavior.

This controller imports `MeldeVel.Dominio.Ajudas` and `MeldeVel.Infra.Tipos.Excecoes`. I believe no type from either namespace is referenced in the body anymore, probably because the code using them was moved or rewritten. Removing an unused directive changes nothing at runtime. The only risk is that something in those namespaces is still used, such as an extension method or an exception type inside a catch or throw. I'll let the compiler confirm that the file still builds before going further. The remaining imports, including `MeldeVel.Infra.Tipos.Extensoes` and the Pagamentos namespaces, stay as they are.

I'll do the same cleanup across the other controllers in the Web.API project rather than only this one, so the headers stay consistent. One file needs extra care: there I'll turn the `Seguranca` import into `using static`, which keeps its members in scope instead of removing it. There's no behavior to test. A clean build, plus the existing controller tests passing unchanged, is enough confirmation.